Two windows in the menu scene are assembled but do not work. The new rater window shows its title and its hard and soft text, but it has no rating answers to tap. Its feedback page has nowhere to type a message and no way to send it. Its thanks page has no way to claim the reward. In the stage menu's story-mode strip, the objective label and its shadow start out empty. Players need to be able to answer the rater and collect its reward. The objective line should show a sensible default objective before any pin is picked.

The store-mode strip under the stage menu currently makes its objective_name and objective_name_shadow by adding a bare LocalizedLabel. It then pokes a fresh TextMesh into the label's "display" field through MenuKit.Set. That wiring runs, but it gives the label no localization key, so nothing shows until something later sets one. The comment I am adding says that MenuController.GetNameModeObjective names "near_miss_challenge" by default. Seeding both labels with that key matches what the game reports before a pin is chosen. MenuKit.Label already builds a LocalizedLabel with its display and a key in one call, and the card builders use it the same way. So I can drop the hand-rolled TextMesh setup and stop duplicating what the helper probably does.

The new rater window in BuildRaterWindow is only a skeleton: a title, hard and soft meshes, an empty Feedback object and a Thanks object holding only its text. Nothing routes taps into NewRaterWindow. I am adding buttons for RateHigh, RateLow, FeedbackClick and RateLater on the main page, each calling the window method of the same name. The feedback page gets a Text for window.message and a Send button, and the thanks page gets a Claim button. The method names have to match NewRaterWindow's methods exactly, because MenuKit.Button binds by string. That is worth checking against the class. The old rater window is given its own buttons elsewhere, and it lacks FeedbackClick. I should not assume the two windows share an API.

A scene-build test should check three things. Each rater button resolves to an existing method on its target. window.message is not null. Both objective labels carry the near_miss_challenge key when the scene is built.